Desktop reminders for events and tasks have no way to be stopped once the main window closes, so they could keep running and try to show reminders against a window that is gone. Reminding should end when the main window closes, through the usual disposal path.

Right now DesktopReminderManager only keeps the AccountManager, the Settings and the IAppInteractionController it is built with. Nothing tells it that the main window has closed, so it stays active for as long as something holds a reference to it. Making it IDisposable lets whoever owns the main window end it in the standard way, with a using or a call from the close handler. I prefer that to a custom Stop method because callers already know the pattern.

For now Dispose only sets a private disposed flag. Calling it twice is harmless. The owner of the manager, probably the main window or app startup code, still needs a look so it actually calls Dispose on close. Any timer or reminder-showing code should check the flag and not run after disposal. A test should dispose the manager and confirm that no reminder reaches the interaction controller afterwards.